The view's code-behind imports namespaces it never uses: Windows.Foundation.Collections and Windows.UI.Xaml.Media.Animation. This is part of a wider cleanup of stale usings across the project. The goal is that the file declares only what it needs, with no change in behaviour.

This code-behind file in the Views namespace carries a long list of using directives, probably left over from the page template and earlier experiments. Nothing in it appears to rely on Windows.Foundation.Collections or Windows.UI.Xaml.Media.Animation. I'm dropping those two and leaving the rest, including Windows.Foundation, Windows.UI.Popups and the other Xaml namespaces. Before deciding each one, I still need to check whether anything in the file, such as an extension method or a storyboard type, quietly depends on it. Removing a using cannot change runtime behaviour. The only risk is a compile error, so the build is the real check.

The same sweep is going through other files: the view models, a control helper and another page's code-behind. The view models touch more than usings. For this file I'm keeping it to imports only. A clean build with no new warnings is the test that matters.